The RCFROMINV ribbon button runs its option under a different code, "GeneraRCFromInvent", than the one on its caption. Someone launching Invent.exe with the key RCFROMINV from the host cannot reach the same option as the button. The button should run its option under its own code, RCFROMINV.

Right now RCFROMINVBarButtonItem_ItemClick calls PerformOption with the string "GeneraRCFromInvent". The comment above it says that string differs from the code on the caption and that editing one leaves the other unchanged. Invent.exe can now be started as INVENT.EXE USER PASS KEY [p1 p2 ...], and Main builds a CLS_MenuOption from args(2) and runs it. The key a caller passes has to match the code the option is dispatched on. The host probably passes the caption code, so RCFROMINV is the code to use in both places. The fix is to pass "RCFROMINV" and drop the stale comment, which makes the button match its neighbours, whose handler names follow their codes.

I still need to check where PerformOption or CLS_MenuOption maps option strings to actions. If anything there matches on "GeneraRCFromInvent", it has to accept "RCFROMINV" instead, or this button stops working. A test should show that clicking the button and starting Invent.exe with key RCFROMINV reach the same option.